The lifetime (total) mission tracker still reads the old mission table and save path, while the daily and beginner trackers and the shared mission base have moved to the new master data and save system. Lifetime missions should match on the row's own condition type, compare progress against the mission's condition value, find the next stage of a repeatable mission from the new total-mission master data, and save through the common game save. Otherwise lifetime missions stop tracking and saving alongside the other mission types.

Right now the lifetime tracker picks its row by asking each row's table entry whether it matches the condition type (CheckMissionType). It judges clear with the integer reward_condition, looks up the next stage through TableManager.Instance.MissionData.GetTotalMissionData(conditionType, reward_condition + 1), and saves with GameData.Instance.UserMissionData.Save(). The other trackers now use conditionType stored on UserMissionData, the string conditionValue on MissionData, and SaveController.Instance.SaveGame(), so this file has to follow them.

Matching moves to o.conditionType == conditionType. I keep Find rather than the base's unrewarded-row lookup, because lifetime missions advance by changing their id and keep the first row of the type. The clear test becomes int.Parse(progress) >= int.Parse(conditionValue), so a non-numeric conditionValue now throws here. Progress stays uncapped, since the loop check reads it. The CanUpdateLoop branch becomes a ">= 0" test, so it probably returns an int now, with a negative value meaning no stage is left. Its result is still written into progress. I should confirm that against its current definition. The next stage comes from Array.Find over MasterDataManager.GetAllTotalMissionData(), taking an entry of the same type whose goal is at least the current goal plus one. Array.Find returns the first match in array order, not the smallest goal above, so this depends on the table being sorted by goal. That needs checking. It also needs System in scope for Array. With no match, the id stays on the last entry, as before.

A test should cover these cases. A row whose progress crosses its goal gets cleared. A repeatable mission moves to the next-higher goal of the same type. The last stage keeps its id. Saving goes through SaveController.